The test helper `Shop()` creates its own "pcs" unit with ID 2 and saves it to the database, even though unit 2 already exists there. The fixture should rely on the existing unit and no longer insert or write unit rows, so that shop setup works against the real database.

Right now `Shop()` builds a new `UnitRow` in memory with UnitID 2, Name "pcs", Punit 2 and Pack 1. It adds that row to `ds.Unit` and then calls `UnitTableAdapter().Update(ds.Unit)`, which tries to insert the row. Unit 2 probably already exists as reference data, so that insert likely collides with the existing key, or it overwrites a unit that other code depends on. The PLU rows for 100 and 200 only need `ds.Unit` to hold unit 2 so the in-memory relation resolves.

My plan is to fill `ds.Unit` from the database with `UnitTableAdapter().Fill` and drop both the hand-built row and the unit `Update`. I'll add a short comment saying unit 2 counts pieces. The PLU insert stays unchanged.

There is one edge case. If unit 2 is missing from the database, adding the PLU rows will probably fail on the dataset relation, and that failure points at the missing reference data. A test should confirm that `Shop()` runs against a database that already has unit 2, and that it leaves the unit table alone.